When a scene has no arrows emitter or no waves emitter assigned, the weather update hits a null reference. Weather should still run in scenes that leave out either visual. The wind and the boat behave as before, and the missing effect is simply skipped.

Right now the weather coroutine calls SetEmitter for ArrowsEmitter and WavesEmitter. If m_Boat exists, it then goes into the info.ShowArrows branch, which probably touches the arrows emitter. After a 0.15 second wait, the first pass sets bEmit and writes WavesEmitter.emitt = true. Nothing checks whether either emitter exists. So in a scene that leaves one of them unassigned, dereferencing it throws, and the coroutine likely stops there. Because of that, later passes never run. I will guard the arrows block with ArrowsEmitter != null next to the m_Boat check, and guard the first-emit step with WavesEmitter != null. With no waves emitter, bEmit stays false, so the check just repeats each pass, which costs nothing.

I still need to look at whether SetEmitter itself handles a null emitter. The sail display gets a matching guard for a missing Mesh. A test should load a scene with neither emitter and confirm that the coroutine keeps cycling.